When the listings page opens and finds an unfinished session from a previous run, it brings that session back silently: the old results and log lines reappear without the user having any say. A user who wants a clean start has no way to get one, and a user who wants to carry on gets no clear prompt to do so. The page should ask what to do. Agreeing should resume the session, with its results, logs, account shown in the window title and the continue option available. Declining should start afresh with none of the old state.

Today the page restores a saved session on its own during startup. The existing test saves a session for account 1001 with one result and an "earlier line" log. It then checks that result "9" and that log line are present, waits for IsLastSessionNotCompleted to clear, and expects BtnContinue to be hidden. So the user is never consulted. The old state is simply loaded, and the continue button ends up hidden.

I want startup to stop and ask with an OK/Cancel dialog. OK resumes everything: result "9", the "earlier line" log, the account id in the window text, and BtnContinue visible. Cancel must leave no trace: no results, no earlier log, no 1001 in the title, and BtnContinue hidden. Tucking the old data away behind the continue button without asking would still be silent, so I prefer the explicit question. Cancel has to be a real reset of all four pieces of state, not just skip the button, and the test should check each one for both answers.

The question is a modal dialog raised during startup, and that breaks the test helper. OpenPage currently waits for the ReadyToStart log line. That line probably comes only after the question is answered, so the helper would hang while the dialog blocks. I'll have OpenPage wait until BtnActions is enabled instead. That happens once the wait state enables the buttons, before the question is asked. To keep the ready message covered, the basic opening test should assert that ReadyToStart still appears in the logs.

The new test answers the dialog from a background task started before the page opens. It waits for Ui.Dialog() to be non-null, then clicks BtnOK or BtnCancel on the UI thread. Ui.Dialog may need adding or adjusting in the helpers. After the answer, the test needs a sign that startup has finished. timerSaveSetting being enabled is probably that point, but I should check it is only switched on after the session decision. The test runs both answers in a loop, opening the page each time, so each run gets a fresh root folder. The form code itself and likely a translated prompt text also need to change.